The picture viewer control paints the main image, the magnifier lens and the thumbnail by handing raw FreeImage bits to native gdi32 drawing calls through device-context handles taken from the buffered graphics. I want all three to paint through ordinary .NET Graphics drawing instead, with no native drawing interop and no device-context handles. What the user sees must not change. Stretching stays smooth, source coordinates are still counted from the bottom row, parts of the source outside the image are left blank, and very tall images still fall back to drawing in tiles. Edges must not look faded after stretching.

Today StretchDIBits and SetStretchBltMode are DllImport declarations from Gdi32. At each of the three draw sites the code calls GetHdc on the buffered graphics and sets HALFTONE. It then calls StretchDIBits with the FreeImage bits and info pointers, DIB_RGB_COLORS and SRCCOPY, and releases the handle in a Finally. The main paint treats a return of zero or less as failure and calls DrawRasterInTiles. Inside the tiles a failed draw throws ImageDisplayError. The lens and the thumbnail ignore the return value.

I could rewrite every caller to call Graphics.DrawImage directly. Instead I'll keep the two functions, with the same names and argument order, and give them managed bodies. Callers have already worked out sourceY in the bottom-up DIB convention, and they rely on the "zero means fall back to tiles" contract. Keeping the wrappers keeps both intact, and each call site only swaps the HDC for a Graphics and the bits/info pair for the FIBITMAP. SetStretchBltMode sets the interpolation mode on the Graphics: HighQualityBilinear for HALFTONE and NearestNeighbor for anything else. It returns 1.

In the new StretchDIBits I first turn YSrc into a top-based row: height minus YSrc minus nSrcHeight. I clip that rectangle against the image width and height. I size the destination from the clipped part using the per-axis scale nDestWidth/nSrcWidth and nDestHeight/nSrcHeight, so the area outside the image stays undrawn and the visible part lands where it did before. Only the clipped region is copied out with FreeImage.Copy and converted with FreeImage.GetBitmap. This keeps a large image from being turned wholesale into a System.Drawing bitmap on every paint. The copy is unloaded in a Finally, and the Bitmap and the ImageAttributes are disposed by a Using.

Edge cases. A null dib, or a source width or height of zero or less, returns 0, and so does a clip that leaves nothing. An image taller than Short.MaxValue rows also returns 0 without drawing anything, so the main paint keeps going through DrawRasterInTiles for such images. The tiles pass 0,0 as the source origin because each tile is its own DIB, and they should stay well under that height, though the tile height from cPart is worth a look. Bilinear stretching samples past the bitmap edge and blends the border pixels toward transparent. Setting the wrap mode to TileFlipXY on the ImageAttributes makes it mirror the real pixels instead. The destination is rounded to a Rectangle. On success the function returns nSrcHeight, which stays positive and keeps the callers' checks meaningful.

Other changes follow from this. DrawRasterInTiles takes a Graphics now; its parameter keeps the name hdc. The lens and thumbnail paths no longer fetch bits and info. ImageAttributes needs the System.Drawing.Imaging namespace to be in scope, which I still need to check in the file's imports. DIB_RGB_COLORS and SRCCOPY are probably unused after this and may be removable. HALFTONE is still needed.

A test should draw a small, asymmetric FreeImage bitmap at zoom 1 and compare the pixels, to confirm that a given YSrc counted from the bottom picks the expected rows. It should cover a source rectangle hanging partly off the image, checking that only the in-image part is painted and at the scaled offset. It should check that an empty intersection or a null image returns 0. It should check that an image over Short.MaxValue rows takes the tiled path, and that the outermost pixels keep their colour after an upscaled HALFTONE draw.